The bottom hint bar on the network game list screen positions its three controller-button hints with variables called xpos0, xpos1, xpos2 and xpos15. These names say nothing about what each one holds. xpos15 in particular reads like a typo rather than "the middle one". Anyone adjusting this layout has to trace every use to find out which hint each value places. I want the positions named for what they are, such as the screen width and each hint's x coordinate. The rendered output must stay exactly the same.

The drawing code reads the back buffer width into xpos0 and fixes the host hint at xpos1 = 100. It puts the back hint at xpos2 = xpos0 - 390 and the refresh hint at xpos15, the midpoint of xpos1 and xpos2. Each of the three buttons is drawn at y 657, and its label is drawn 40 pixels to its right at y 653. The existing comment already explains the layout in words: the right-hand hint sits 390 pixels in from the right edge and the middle one sits halfway between. The code doesn't reflect that, because the names are numeric. xpos15 only makes sense if you realise it means "one and a half".

I'm renaming by role. xpos0 becomes screenWidth, xpos1 becomes hostX, xpos2 becomes backX, and xpos15 becomes refreshX. Each name follows from the texture index and label drawn at that position: ControllerButtons[2] with "host new game", ControllerButtons[3] with "refersh list", and ControllerButtons[1] with "back to main menu". I could go further and pull the 390, 657, 653 and 40 offsets into named constants. That would widen the change beyond the confusing names, though, and the comment already explains the 390. So I'm leaving the literals alone.

These variables are locals, so nothing outside this method should need to change. The arithmetic, draw order, colours and strings all stay the same, including the misspelled "refersh list". A typo fix there would change what is shown, and that is not part of this change. There is no real behaviour to test. The check is that the screen renders identically at a few back buffer widths, with the middle hint still centred between the host and back hints.